Explosion sprites are drawn off-centre whenever their texture rectangle is not square: the horizontal position is shifted by half the scaled height rather than half the scaled width. Non-square explosion frames should appear centred on the explosion's screen position.

In the draw routine, the sprite's centre is converted to screen coordinates. The width and height of TextureRect are then scaled by num into num2 and num3. When the destination rectangle is built, both the X and Y offsets subtract num3 / 2. The existing comment admits that the result is centred only for a square rectangle. For a wide frame the sprite sits too far right, and for a tall frame it sits too far left, by the difference of the two halves.

The fix is to offset X by half the scaled width, num2 / 2, and keep Y at num3 / 2. The size passed to Draw stays num2 by num3. Integer division can still leave a one-pixel bias for odd sizes, which is fine. The comment about the square-only case no longer applies, so it should go. A test should use a non-square TextureRect at a known screen centre and check that the destination rectangle's midpoint equals the centre, within one pixel, on both axes.